The generated client for the metadata conversion proxy service no longer builds: the four operations' async completion events refer to event-argument types for ConverterMetadados, VerificarExistenciaFicheiroPublicadoMesmoIdentificador, ObtemMetadadosKeyword and ObtemMetadadosSemKeyword that do not exist. Constructing the client with no arguments also depends on an endpoint section in the application's configuration file. I want the project to compile again, and a parameterless client that works from the shared HTTP binding. It should take its address from the MetadataConversionProxyServiceUrl appSettings key, so deployments only need to set that one value.

Today the client declares completed events such as ObtemMetadadosSemKeywordCompleted, typed on ObtemMetadadosSemKeywordCompletedEventArgs, and its async plumbing hands those types to InvokeAsync. The classes themselves are not defined in the namespace, so nothing that touches the proxy compiles. The parameterless constructor has an empty body, so it falls through to the base client's default lookup, which expects a single client endpoint for the contract in the configuration file. The host probably no longer provides that section, and the surrounding code is moving towards SDK-style tests that read data from AppContext.BaseDirectory. That makes a config-file-driven endpoint a poor default.

For the missing types, I add the four event-argument classes in the standard shape. Each derives from AsyncCompletedEventArgs, keeps the object[] of results, and exposes a typed Result. That getter calls RaiseExceptionIfNecessary before casting results[0]. ConverterMetadados yields a string and VerificarExistenciaFicheiroPublicadoMesmoIdentificador yields a bool. The two metadata lookups yield MetadataAttributes arrays. MetadataAttributes lives under Selvalia.GeMA.Tools.EdMInA.MetadataConversionProxyService, not the client's own namespace. I reference it fully qualified and still need to confirm that this is where the data contract is actually defined.

For the default constructor, I considered writing a system.serviceModel block into the configuration instead. That would spread binding details across every host. The project already has a shared helper, ServicoWeb.ObtemBinding_HttpBasico, so the parameterless constructor now passes it the name "MetadataConversionProxyService". It builds the address from ConfigurationManager.AppSettings["MetadataConversionProxyServiceUrl"]. Binding settings then stay in one place and only the URL varies per deployment. I leave the endpointConfigurationName overload and the other constructors untouched, so any caller that still wants a named config endpoint keeps working.

One edge case matters. If the appSettings key is absent, AppSettings returns null and EndpointAddress will throw when the client is constructed, not when it makes its first call. That at least surfaces misconfiguration early, but the key needs to be documented for whoever deploys. I also need to check what ObtemBinding_HttpBasico does with its name argument, probably naming the binding or picking timeouts. Every other call site of the parameterless constructor needs a look too, to be sure nobody relied on the config-section behaviour. On the event-argument side, a result produced after an error or a cancellation must raise rather than return stale data, and the base getter guard handles that.

Tests should pin down the following. With the appSettings key set, a client built with no arguments has an endpoint address equal to that URL and a basic HTTP binding from the helper. Each completed-args class returns results[0] with the right type when there is no error. Each one raises instead of returning when it is constructed with an exception or with the cancelled flag set. A build of the tests project alone already confirms that the missing types are resolved.